The loop in AchievementUIpopulator that builds the achievement list uses one-letter variable names, `g` and `c`, for the spawned object and its UI component. That makes the method harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

The populate loop gets all achievements from AchievementHandler.Instance. For each one it instantiates either completedAchievementPrefab or notCompletedAchievementPrefab, depending on IsCompleted(). It then parents the instance under achievementsTransform without keeping world position, takes its AchievementUIitem component and calls Populate with the achievement. The logic is fine. The problem is only that `g` and `c` tell a reader nothing about what they hold.

I'll rename `g` to `item`, since it is the spawned list entry, and `c` to `itemUI`, since it is that entry's UI component. I'll leave the if/else shape as it is rather than folding it into a conditional expression, so this stays a pure rename with no change to control flow. Both variables are local to the loop body, so nothing else in the project needs updating. No new test is needed. The visible check is that the list still shows completed and incomplete achievements with the right prefabs.